The inch-to-millimetre factor 25.4 is written out by hand wherever the app converts units. That covers tool diameters from the tool table, jog and max velocities, soft limits, display factors, and interpreter positions. Because the same number is repeated in many files, a typo in any one copy would quietly corrupt a conversion, and nothing ties these sites to one definition. I want every conversion to draw the factor from a single shared definition, with behaviour unchanged.

Today this parts control multiplies a tool's `Diameter` by a literal 25.4 in four places. One builds the tool label in `ToolText`. One computes `dia` (rounded to 3 decimals) before validating the stock. One passes a diameter into `StockSize` for export, and another does the same for the stock preview solid. The same literal appears in the op editor, the probing and jog moves, the settings pages, and the interpreter snapshot. So the factor is duplicated across the codebase with no single owner. The values are correct, but the sites are easy to get wrong individually and hard to audit.

The shared `Units` class already carries display-unit state (`Units.Inch`, `Units.Label`), so it is the natural home for the factor. I'll expose it as `Units.MmPerInch` and replace each literal with it. A local constant per file would only move the duplication around. A helper like `ToMm(inches)` would not fit the sites that divide by the factor, such as `1.0 / 25.4` and `CountsPerInch / 25.4`, or the ones that select it as a display factor. In this file the edits are purely mechanical: the rounding to 3 decimals, the null-tool fallback of 0 to `StockSize`, and the `dia <= 0.01` check all stay as they are.

The comments that mention 25.4 as a worked example can keep the number, since they explain the arithmetic rather than define it. Since behaviour must not change, the key check is that the constant is exactly 25.4, so `ToolText` output and stock sizes come out identical. A small test could pin `Units.MmPerInch == 25.4`. It could also assert that a 0.125 in tool still yields 3.175 mm.